USB device enumeration in the USBFC class leaks a file handle for every matching device it finds, because the loop exits before the handle is closed. Repeated scans therefore accumulate open handles. In a 64-bit process, the failure check on the device-information set can also misjudge a valid pointer. Matched handles should be released, and the check should work for 64-bit pointers.

Today, each enumeration loop in USBFC opens a handle fh for a candidate device. When the device matches, the loop builds the port entry, adds it to lst and breaks. A comment already admits that this break skips the CloseHandle further down the loop, so the matched device's handle stays open. The same pattern appears in two more places that add a port and break. I want to call FIO.CloseHandle(fh) right before each of these three breaks. I am not restructuring the loops with try/finally, because the existing shape already closes on the non-matching path. The port data only holds copies of interface values, so it probably does not depend on fh staying open, though that is worth a quick check.

Separately, SetupDiGetClassDevs returns a pointer. Comparing Ret.ToInt32() against -1 relies on truncation. On 64-bit, ToInt32 can throw an overflow for a pointer above the 32-bit range. ToInt64 handles both widths, since INVALID_HANDLE_VALUE sign-extends to -1. A test should repeat the scans and confirm that the process handle count stays flat.